The headless host that drives the game from the console only ever shows one level, so there is no way to exercise the level-select list from a script or a test. It also has no way to move a UI slider. On top of that, locating the repository's stub sheets fails when the build output lives outside the repository. I want the number of levels to be settable from the environment, with one level as the default. Scripts need a command that sets a named slider to a value. Sheet lookup should still work for out-of-tree builds.

Right now Program registers the menu and game scenes and never touches MenuScene.LevelMax, so the menu always runs with whatever default it has. Judging by the new menu tests, that default is one, which sends "click Start" straight into level one. To test the level list, the locked levels and the stars, I need more levels, so I'll read GAME_LEVELS at startup and parse it with int.Parse. When the variable is unset I fall back to "1", so current behaviour doesn't change. The tests themselves set MenuScene.LevelMax directly and reset it in a finally block, which is why a static setter is enough.

The command loop handles click, axis, wait, look and quit, but nothing for sliders. I'll add a "slide NAME VALUE" command. I split on the last space because object names can probably contain spaces, while the value can't. I parse the number with InvariantCulture to match how a VALUE is likely already read elsewhere. The help text has to list the new command. Bad input, such as no space at all, will throw the way the other commands probably do. I won't add validation.

FindSheets walks upwards from the working folder and from AppContext.BaseDirectory. With an artifacts path, neither sits under the repository. Using [CallerFilePath] gives me the caller's source file path at compile time, and its directory always lies inside the repository. I add it as a third starting point, so callers stay unchanged. A test should pin down that "slide" sets Slider.value and that GAME_LEVELS unset still means a single level.